The firmware-write test only checks that the new image appears at the flag address. It never checks what happens when the drive's flash already holds an older image. A write on top of old firmware could leave stale bytes around the new records and the test would still pass. The test should start from a flash that holds an older image. After the write, only the new image should be there, with erased flash on both sides of it.

Right now the test opens the flash-write flow on a fresh simulated drive. It answers the completion dialog, waits for G0401, then compares 32 bytes read from FlagAddress with the expected ASCII image. Because the flash starts clean, that check would pass whether or not the clear step (0x73/1) really erases the block. It also says nothing about bytes just before or after the image. I want the test to seed an older image first. I do that by handing the drive the same Memobus commands the app uses: flash mode on slave 0xE0, a flash write of zeros starting 16 below FlagAddress, then a soft reset so the drive leaves flash mode before the app takes over. Going through Drive.Handle uses the real command path, so I don't need a test-only way to poke the flash.

After the write I read 64 bytes from FlagAddress - 16. I expect 16 bytes of 0xFF, then the 32-byte image, then 16 more bytes of 0xFF. That pins down two things: the old zeros were erased, and nothing spilled past the image. The check that Drive.FlashMode stays true until restart still holds, since the app puts the drive back into flash mode itself. The simulated drive's handling of clear, and the app's clear step, probably need a look so that a cleared block really reads as 0xFF.